The tests that drive the Mono file dialogs find the file-name box in fragile ways. The multi-file PDF upload test looks for the combo box with empty text, so it has to save and restore the dialog's remembered file names through reflection on an internal Mono config class to keep that box empty. The save-as test takes the first plain combo box with no items, which goes wrong once history fills it. Both should find the file-name box no matter what earlier dialogs remembered, and the control-walking helper each test file defines should be shared.

The multi-file upload test opens the dialog from btRMult and answers it in an OnModal callback. It picks the file-name ComboBox as the one whose Text is "", types three quoted paths into it, and clicks Open. That only holds while the box starts empty. Mono's dialog keeps the names it was given as a history that later dialogs list, so the test reads MWFConfig's "FileDialog"/"FileNames" value by reflection before the run and writes it back in a finally. The save-as test in another file has the same weakness from the other side: it takes the First plain ComboBox with Items.Count == 0, and a remembered history probably gives that box items, so it can pick the wrong control or none at all.

I would rather stop selecting the box by state that history changes. Its type and style stay the same whatever is remembered. The file-name box is probably the only control whose exact type is ComboBox and whose DropDownStyle is DropDown, while the type and look-in selectors are probably DropDownList or subclasses. Using Single instead of First makes the test fail loudly if that assumption ever breaks, rather than typing into the wrong box. With that match, the reflection on MWFConfig and the try/finally serve no purpose, and dropping them also removes the test's reliance on an internal Mono type and method names that could change.

The recursive walk over a control's children is currently written twice: a private Descendants in this file and a private Controls in another test class. I'll make one protected static Descendants in the shared base class beside Find, which needs System.Collections.Generic there, delete the private copies, and switch the other class's label collection over to it. The save-as test gets the same exact-type, DropDown, Single match.

Edge cases: the history now persists between runs, so the box may open with earlier paths in it. Setting Text replaces the whole value, so leftover text should not matter, but it is worth confirming that Mono does not merge in an auto-completed entry. If Mono ever adds a second editable plain ComboBox, Single will throw, which is the clear failure I want. What the tests must still pin down is unchanged: the single prompt telling the user to choose .pdf/.S10/.S92/.MPS/.NPS files, listed because notes.txt was rejected, then rows for c.pdf and d.pdf with the full review_type, and in the other test the save-as path typed into the right box.